The waveform generator user-control code-behind files are cluttered with unused using directives. Their class declarations also explicitly list IComponentConnector, which the XAML-generated partial already supplies. These files should be cleaned up so they stay readable and consistent across the generators, without changing behaviour.

Today ChirpFunctionGenerator's code-behind imports a long list of namespaces it probably never touches: Diagnostics, Automation, Ink, Media3D, Shell, Syncfusion, ML_AWG_Manager and several Vision namespaces. It also declares itself as implementing System.Windows.Markup.IComponentConnector. The event is typed with the class-qualified ChirpFunctionGenerator.PropertyChangedEventHandler even though the delegate is nested in the same class. For a XAML-backed UserControl, the generated partial probably already brings in IComponentConnector, so repeating it in the hand-written half is redundant. I'll trim the usings to System, System.Windows and System.Windows.Input, drop the interface, and refer to the nested delegate by its short name.

I'm doing the same sweep on DampedRepetitionGenerator, DistortedRepetitionGenerator and ExponentialFallGenerator so the generators look alike. The main risk is removing a using that something further down the file still depends on, for example Waveform, FrequencyUnit or ChirpFunction resolving through a Vision sub-namespace. I still need to check this file against the ChirpFunctionGenerator partial from the XAML. There is no behaviour to test beyond a clean build and the event still firing with the same signature.